Throughout Wallet.Core, many small methods store a value in a local variable only to return it or pass it on in the very next line. This adds noise without making the code clearer. Tidy these methods in the user-facing service so each returns or forwards the value directly. Behaviour must not change, so the login, PIN, device and feedback flows should work exactly as they do now.

In this service, CheckTime parses the time string into a DateTime local and then returns it. AddPin and LoginWithPin convert the pin with PinToString into a local before calling _databaseService. GetDeviceName and GetDeviceId fetch UserAttributes into a local ua only to read one property from it. SendFeedback does the same before calling _feedbackService.SendEmail. None of these locals is used more than once, and nothing happens between storing and using them, so I can inline each one. The same cleanup is going on elsewhere in the codebase: manifest updates, the colour generator and the date extension methods. I'll keep this file consistent with those.

Inlining keeps the order of evaluation the same. Each call still happens exactly once, and any exception, such as a parse failure or a null result from GetUserAttributes, still surfaces at the same point. I'm leaving the unused name parameter of SendFeedback alone, because this is a pure simplification and not a signature change. I'm also not touching PinToString or the other methods. There is no new behaviour to cover. The existing tests for login with a pin, device name and id lookup, and feedback sending should pass unchanged, and that is what confirms the refactor is purely mechanical.